Two customization bugs need fixing. Setting an element's Parent to null throws NullReferenceException and leaves the element half-changed; it should cleanly detach the element so it has no section. Cloning a ribbon tab, or a panel reference, should register the copy with the root so the copy gets its own host item.

In the Parent setter, m_Parent is assigned before SetCustomizationSection(value.CustomizationSection) runs. With a null value that call throws, but the parent has already been overwritten, so the element is left inconsistent. A null-conditional, passing value?.CustomizationSection, treats null as a plain detach that clears the section. I prefer this to rejecting null because detaching is a legitimate operation. The test sets a PopMenu's parent to the group, then to null, and asserts that CustomizationSection is null.

RibbonPanelSourceReference's Clone calls RibbonItem.CloneBefore without telling the root, so the copy probably never gets a host item. I'll give CloneBefore a callback that calls m_root.OnRibbonPanelRefrenceInsert with the copy's parent tab. The tab-source collection's Clone probably has the same gap, and I still need to look at it and route it through the root's tab-insert path. The test clones the first tab before itself and expects two host items, both named "Home".